The text buffer type now uses a renamed set of methods for clearing, reading, setting and measuring its content. This record class still calls the old names, which keeps it from building against the updated buffer. It needs to use the current names and behave exactly as before.

Right now this record's reset routine empties the title, summary and notes buffers through ClearContent. Its getters read text back through ToText and its setters store text through SetContent. The buffer type has moved to Clear, GetText and SetText, so these calls no longer match. I could keep the old names alive as aliases on the buffer, but many classes across the project are being moved to the new names together. Aliases would leave two names for the same operation. The simpler path is to update each caller directly. The integer and boolean fields, such as level, count and archived, do not touch the buffer and stay as they are.

Other callers need the same update, including uses of ByteCount, EqualTo, HasSuffix, KeepOnly and AddInt. Every record class with text fields has to be swept. A test should set the title, summary and notes, read each one back unchanged, and then check that reset leaves all three empty.